The overhead panel code no longer builds against the current shared game types. Several enumerations and members it depends on have been renamed or reshaped: the tournament types, the total-ranking course values, the PvP room modes, and the icon path on the Nico event team. The overhead panel still uses the old names. It needs to follow the new definitions while keeping its behaviour. Tournament icons and their placement, ranking lookups per tournament, the Nico event icon, and team colours in plain team-deathmatch rooms should all work exactly as before.

This file still refers to the old identifiers in four places. The icon selection switch maps each OfficialPvElement.TournamentType to an icon string and an IconPositionType. It uses SOLO_MULTI, SOLO_MULTI_BATTLEPASS, TEAM_MULTI and TEAM_MULTI_BATTLEPASS. The ranking coroutine maps the same types to PvpTotalRankingCorse OPEN or TEAM and starts from NONE. The Nico event icon reads PlayerIconPath, and the team-colour check compares roomMode against PvpRoomMode.None. All of these now need the renamed members.

For the tournament types the mapping looks direct. The solo pair becomes Pvp and TPvP, and the team pair becomes Gvg and TGvG. The battle-pass variants keep their own icon strings. Solo icons stay at NameLeft and team icons stay at GuildNameLeft. I keep the existing case structure and only swap the labels. The icon strings and positions are UI behaviour and should not move with a rename. The existing comment on the battle-pass case can stay as it is.

In the ranking loop, OPEN and TEAM become OPvP and OGvG. I also stop initialising corse to NONE, which probably no longer exists. I don't need a replacement sentinel. Every switch branch either assigns corse or hits the default and continues, so the compiler's definite-assignment check is satisfied. The later comparisons only ever see OPvP or OGvG. This also removes a value that could never reach PvpGetTotalRankingStart. I could invent some other placeholder, but that would only hide a missing case if a new tournament type showed up later. Letting default skip it keeps today's behaviour for unknown types. The two follow-up branches must compare against the same renamed values. The solo branch collects up to the first 8 ranking entries, and the team branch builds the guild list.

The Nico team icon now comes from ViewIconPath. I still need to check that this property resolves to the same per-player icon that PlayerIconPath returned, not a differently sized or different-purpose image. For the room check, the comment says only plain rooms get team colours. The mode that plays that role now appears to be PvpRoomMode.Pvp, so the guard returns early unless roomMode equals it. This is the riskiest part. If Pvp does not mean the same thing the old None meant, team-deathmatch rooms will silently lose their colours, or other room types will gain them. I want to confirm that against the enum's definition and the server values it maps to.

Other files change along with this one. The hitpoint-display logic no longer checks a StaffEvent room mode and relies only on the StaffEvent rule or a ranking rule. The name-display logic switches to OptionGraphicSettingWindow.NameNum. Beyond these, I should search the project for any remaining uses of the old tournament, course and room-mode names. A missed reference would fail the build, and a switch that quietly falls through to its default is harder to spot.

Tests should pin down four behaviours. Each of the four tournament types should produce its icon string and position. Pvp and TPvP should request OPvP rankings and fill the member list from at most 8 entries. Gvg and TGvG should request OGvG rankings and take the guild path. An unrecognised tournament type should be skipped without a request. Finally, team colours should apply only when roomMode is Pvp with a team-deathmatch rule, and never in other modes.